Entity classes set their type code as bare integers: 1 for a turret, 4 for a missile turret, and other numbers elsewhere. Checks against these numbers are hard to read and easy to get wrong. Each type should be identified by a readable name, with every numeric value unchanged.

Right now the Turret constructor sets whichEntity to 1, then sets it again to 4 when isMissileTurret is true. Other entities do the same with their own literals: energy node 0, black hole 2, defender 3, avatar 5, projectile 6. Code elsewhere compares against these literals, such as the avatar check in the physics update and the black-hole check in Placeholder, so a reader has to know the mapping by heart. I'll define named integer constants that all entity subclasses can refer to unqualified, probably on the shared base class. Then I'll replace the literals at every assignment and comparison.

I'm keeping these as int constants rather than an enum. whichEntity is an int, and Placeholder takes it as an int parameter. An enum would force signature changes and casts wherever the value is stored, compared or possibly sent over the network. The constants must keep exactly the old numbers, or saved or transmitted codes would change meaning. A test should check that a plain turret still reports 1 and a missile turret still reports 4, after the override.